The series details window has several faults. The writers label stays blank. An episode whose description has no markup ends the episode list early and shows "Check your internet connection", even though nothing is wrong with the network. One loading path pops up a stray "dd" box for every episode. Episodes never receive their trailer address. A hidden details window still reloads its episodes when a season is clicked in another window. Old episode controls are never freed. I want every episode listed with its full description, correct details and trailers, and each window left alone while it is hidden.

The details form fills its labels from the values it is handed. It sets the name, director, stars and description, but never sets label14 from Mwriters, so the writers field is empty. That fix is one assignment. While I'm in this form, CheckForIPTV creates a Ping for every call and never disposes it. Wrapping it in a using block keeps the same true/false result and releases the object each time.

The description handling is the real cause of the misleading message. Each loader keeps the text before the first '<' and after the last '>'. It does this by calling Substring with IndexOf('<') as the length. When there is no '<', the length is -1, Substring throws, and the catch around the loop reports a connection problem. Episodes added before the failure stay, and the rest never appear. I'll read the description into a local once and keep it whole when it has no '<'. Otherwise I split it as before. I'd rather not remove the split, because marked-up descriptions depend on it. Reading the value once also removes the three repeated lookups in each loader. The generic message in the catch should stop listing a markup split as one of its causes.

The polling loop compares the form's seasId with Seasons.SesonI every 500 ms and reloads when they differ. SesonI is clearly shared between forms, since another control changes it. A details window that is hidden behind the movie list therefore reacts when a season is picked in a second details window. It then replaces its own episodes with the other series' season. Checking this.Visible in the same condition fixes that. seasId is only updated when the reload actually happens, so a hidden form catches up with whatever SesonI holds once it is shown again. I think that is right for its own season buttons, but it needs a look in case a form is shown again after another window has moved SesonI.

The loaders swap out episode controls in different ways. One calls flowLayoutPanel2.Controls.Clear() after parsing. Clear detaches the controls without disposing them, so their handles are leaked. The other loader never clears at all. It also shows MessageBox "dd" for each episode, which is plainly a leftover debug box. In both loaders I'll dispose the existing children after the parse succeeds, so a failed request still leaves the previous episodes on screen. Then I'll call Clear. Disposing a control removes it from its parent's collection, so I have to iterate over a snapshot of the collection (Cast<Control>().ToArray()) and not the live collection. Both loaders also need turl set from "trailer_url" next to the other fields, because the episode control otherwise never learns its trailer.

There is a related problem outside this file. The Server setting is user-scoped, so saving the window size and maximised state also writes the server address into user settings. Making Server application-scoped keeps it at the configured value. That change belongs in the settings class, not here.

The tests should check several things. An episode description without markup is kept exactly, for the first episode and for a later one loaded by switching seasons. No message is shown, and both episodes are listed. A hidden details window keeps its own episodes after a season is clicked in another details window and the poll interval has passed. Loaded episodes carry the expected trailer URL built from the server address. The test for saving window state should read a fresh Settings and confirm the saved size, maximised flag and the configured server address.